The world boss panel's boss HP display lags behind: as floating damage entries come in and reduce the boss's health, the shown HP does not update. It also does not update when the batch finishes and HP resyncs to the server value. Closing the panel should also stop every repeating timer it started.

When each damage entry is shown, CurBossHp drops by ele.mValue, but nothing refreshes the on-screen boss info. When _RootWnd.mDamegeList runs out, CurBossHp is reset to _RootWnd.BossHp, again without a refresh. So the label probably only changes when some other path calls showBossinfo. I'll call showBossinfo right after each CurBossHp change. I could make CurBossHp a property that refreshes on set, but its declaration and other writers need a look first. Explicit calls at the two places that change it stay local and predictable.

The close path already cancels "FiveSecCall" but not "SecondCall". "SecondCall" is probably an InvokeRepeating timer, so it could keep firing after the panel goes back. I'll cancel it alongside the other one. A test should check that the displayed HP drops with each shown damage item and matches BossHp once the list empties. It should also check that no SecondCall fires after closing.